The helpers in Module1 for the advanced and combine pages, the button-press handler, the answer handler and the calculation runner have short, meaningless names such as opk, opp, oud, ovx, owq and oyg. Nobody reading the code or the tests can tell what a call does without opening the body. Tests have to call them by these names and hard-code raw numbers such as 31 for the wheel event. I want each of these helpers to carry a name that says what it does, with every behaviour unchanged, so the page and calculation code can be read and reviewed.

These methods do simple things that their names hide. For advancedPage, opk stores an index only when the byte flag at offset 60 equals 1. opl to opo write a position into offsets 72, 76, 80 and 84. opp to ops restore one of those positions only when the matching widget at 28, 32, 36 or 40 is non-zero and the stored value is not -1. opw consumes wheel events and passes every other event on. opj just forwards to pjt. On buttonPresses, oud and oue set or clear the int at offset 20 and then call pkq or pkr. otu rounds half up. owe and owf are min and max, and NaN falls through to the second value. owm is a base-2 logarithm, and owq folds an angle into range. ovx clears the byte at 56, runs the stages, and calls plc and pld only if the flag is still clear. oyg enables or disables the two dependent controls according to the checked state and then calls pli.

I will name each method after that behaviour: saveIndex, the save and restore position methods from First to Fourth, eventFilter, destructor, press and release, round, min, max, log2, normalizeAngle, run and updateControls. The callees take names that match their bodies elsewhere. pjt becomes baseDestructor. pkq and pkr become pressed and released. plc and pld become resultReady and finished. pli becomes controlsChanged. The definitions of ouh, ovy and ovz, which run calls, need a look so that checkFirstInput, checkSecondInput and checkThirdInput line up with them. I will leave owx, owu and owy in run as they are, because their purpose is still unclear and a guessed name would mislead. I will also update the summary and inline comment in run so they name resultReady, finished and the renamed stages.

I prefer C# overloading on the first pointer parameter over names carrying a type suffix, such as advancedPageEventFilter. Every page has the same wheel filter and the same save and restore pattern, so eventFilter, saveIndex and restoreFirstPosition can be one name across advancedPage, combinePage, scriptPage, FirstPage and the others. Module1 already does this with destructor, which is overloaded for QList_QString and QForeachContainer_ok, so this follows the existing style.

Overloading has a cost that I have to handle. A call that passes a literal null as the first argument can no longer pick an overload, so the test for wheel events must cast it, as in eventFilter((advancedPage*)null, ...). Generic names such as min, max, round and log2 are now members of a large partial class. I need to check that no other Module1 member with the same parameter list would clash. Calls to the static Math methods are qualified with Math, so those are not affected. While I edit that test, I will compare against (int)QEvent.Type.Wheel instead of the literal 31, so the test says what it means.

Behaviour must not move. Every offset, every comparison against 1 and -1, and the order in run all stay the same. That includes clearing the flag first and checking it after each of the first three stages. In press and release, the flag is still written before the handler is called.

The existing tests should pin this down under the new names. Saving with the flag at 2 must leave the index from the earlier save in place. A restore with -1 stored must leave that widget untouched. updateControls must toggle both controls together and raise controlsChanged once per call. Each page's eventFilter must return true only for the wheel event type. The scriptPage calls in the same test need the matching overload names so the file still compiles.